The popup colour editor's method for pushing a colour into it is named `WhatColor`. That name reads like a question, not an action, which confuses callers. Give it a clear imperative name that says it sets the editor's current colour. Behaviour should stay the same.

This control builds a `ColorEditor` popup and calls `WhatColor` twice. The first call comes right after creation, with `SelectedColor`. The second comes when the owner edit's `EditValue` is a `vdColor`, so the editor shows the current value. Both calls set the colour shown in the editor, but the name suggests a query returning a colour. I'm renaming the method on `ColorEditor` to `SetCurrentColor` because it states the intent. I'm doing a plain rename rather than adding a wrapper or keeping an alias. Two names for the same operation would only keep the confusion alive.

The rename has to land in `ColorEditor` itself and at every other call site in the project. I still need to search for remaining `WhatColor` uses, including any reflection or designer-generated code. The guard that checks `OwnerEdit` is non-null and `EditValue` is a `vdColor` stays as it is. Behaviour should not change, so a build plus a check that the popup still opens on the selected colour is enough.